At startup the app never reopens the last whiteboard page. It always starts on a freshly generated page, even when whiteboard ink pages are stored in the saved state. It should pick the most recent stored whiteboard page so users continue where they left off.

When loading, the code filters `inkPagesState.Keys` for entries starting with "Whiteboard_". It sorts them and takes the last one. It then strips the prefix with `Substring(9)` to get `CurrentWhiteboardPageKey`. That filter probably never matches, because stored whiteboard page keys seem to use the "inkWhite§" prefix. So `keys` comes back empty and `GenerateNewWhitePageName()` runs every time. The offset is also wrong for the old prefix: "Whiteboard_" is 11 characters, so 9 would leave "d_" at the front of the page name. I still need to check where the keys are written, to confirm that "inkWhite§" is exactly what gets stored.

The fix is to filter on "inkWhite§" and strip it with `"inkWhite§".Length` instead of a hard-coded number. That way the prefix and the offset cannot drift apart again. The null and empty cases still fall back to a new name. Sorting stays on the default comparer, as the comment states. A test should store several "inkWhite§" keys plus some unrelated ones. It should then check that `CurrentWhiteboardPageKey` is the suffix of the last key in sorted order, and that an empty state still produces a generated name.